Flushing a key from the RAM-backed JSON repository to disk can write corrupted or mixed content if another thread sets or evicts the same key while the write is in progress. Flushed files need to always contain one consistent snapshot of the value.

Right now the flush asks `_vault.TryGetBytes` for an `ArraySegment` and then writes `seg.Array` from `seg.Offset` for `seg.Count` bytes. That segment points straight into the vault's pooled buffer. Once the call returns, the vault's lock is no longer held. Another thread's set or eviction can return the buffer to the pool and reuse it before or during `fs.Write`, which can put torn or unrelated bytes into the file. The fix is to copy the bytes while the vault still holds its lock. A callback-style accessor, `WithBytes`, does that, and the callback takes a `ToArray()` snapshot. I could lock around the whole file write instead, but that would hold the vault's lock during disk I/O and stall every other key.

If the key was evicted, the accessor returns false and the method still returns false, so the key stays dirty as before. The vault needs the new `WithBytes` method, and the now-unsafe `TryGetBytes` probably needs a review of its other callers. A test should run flushes alongside concurrent sets and evictions of the same key and check that each written file matches one complete value.